The player types have become football positions (QB, HB, WR, CB, SS and so on), but the shadow manager still refers to the old type names such as Goalkeeper, Tryout, Other and Retired. The random type order, the depth-chart update and the per-type roster settings need to work with the football positions. Until then the tool is out of step with the rest of the project and cannot build shadow teams or depth charts. Each position should keep the roster numbers of the slot it replaces, so team generation behaves as before until someone retunes the values.

Today three parts of ToolShadowManager depend on Player_Type values by name. RandOrderTypePlayer walks from Goalkeeper to Prospect and skips Tryout. It inserts each type at a random index among the types already placed, then appends Other and Retired at the end. UpdateDepthChart loops from Goalkeeper to Retired and asks playersAverage for the players of each type. PlayerTypeAndRosterProperties builds a fresh dictionary on every read with four numbers per type, and Tryout's four numbers are all zero. None of those names match the football positions that the other player code now uses, such as the jersey-number switch and the average calculation, which already loop from QB to P.

I'll map the types by position rather than redesign anything. Each old name takes the football name in the same slot: Goalkeeper becomes QB, Tryout becomes CB, Prospect becomes MLB, Other becomes FS and Retired becomes SS. The loops and the skip become QB to MLB, excluding CB, with FS and SS appended last. Every RosterProperties tuple stays exactly as it is and only its key changes. The method doc comments get the same renaming. This keeps the numbers the tool produces unchanged, so any difference in behaviour comes from the enum and not from accidental retuning.

I could drop the increment-based range loops and iterate over Enum.GetValues, which would not depend on how the enum is ordered. But the player-average and jersey code still use ++ over a range, and mixing the two styles here would hide the assumption rather than remove it. So I keep the range form and treat the ordering as something to verify.

That ordering is the real edge case. The other code says QB and P are the lowest and highest values with no gaps. Here the depth chart runs to SS and the random order stops at MLB before appending FS and SS. I still need to check the actual enum values. If FS or SS fall inside QB to MLB, they would appear twice in the random order. If a type such as DT, which has a dictionary entry, falls outside the range, it would be silently left out. Any type the loops reach that has no dictionary entry would fail on lookup, if the code indexes the dictionary directly. The average switch has no case for DT, so DT players would probably average 0; that also needs a look.

CB inherits Tryout's all-zero roster entry and its exclusion from the random order. That is only right if CB really plays the role Tryout played. That is questionable for a real defensive position, so I'll raise it with whoever owns the roster tuning rather than assume it. The random insert can never place a type at the end of a non-empty list. That behaviour is unchanged here, and I won't touch it as part of this rename.

A test should pin the mapping down. RandOrderTypePlayer should contain each intended type exactly once, never CB, and end with FS then SS. Every type that UpdateDepthChart iterates should have an entry in PlayerTypeAndRosterProperties, with CB's values at zero. The remaining files in the project that still use the old type names need the same renaming before everything builds.